The settings dialog's code is hard to read. The save handler and the ValueChanged handlers for AI planning time, AI SDM odds, splash duration and default turn are full of scratch variables that are assigned and never used. There are also redundant casts where stored settings are loaded into their controls. This clutter hides what each handler actually does and makes the seconds-to-milliseconds conversions easy to misread. The code should be tidied so that every handler states its work plainly. What gets saved, stored or shown must not change in any way.

Right now saveBtn_Click declares player1 and player2 as null at the top and only fills them in much later, just before the guess-box comparison. Along the way it assigns testDec several times and never reads it. It also puts each converted value into its own local, testInt through testInt5, and reads each one exactly once when building the string for addFileKey. The ValueChanged handlers do the same thing on a smaller scale. AIPlanningTime_ValueChanged, for example, reads the control into test and test2, converts test2 into test3, and only then calls accessAITime. Nothing reads test at all. In the load code, accessAISDMOdds and accessDefTurn are wrapped in explicit (decimal) casts before being assigned to a control's Value.

The cause is leftover scaffolding. None of these locals carries meaning, and the duplicated reads make it look as if the two values might differ, which they never do. The one thing a reader needs to see is the conversion itself. AIPlanningTime and splashDur are multiplied by 1000 before decimal.ToInt32, so 2.7 seconds becomes 2700 milliseconds. AISDMTen and defTurn are converted without scaling. I want that to be visible right where the call is made.

My plan is to inline each conversion into the call that consumes it. I'll drop every unused test and testDec assignment, and declare player1 and player2 at the point where getBIPlayer assigns them. I considered keeping named locals with better names, but each value is used once, right next to where it is computed, so a name adds nothing. I also thought about a shared helper for the milliseconds conversion. With only four callers in the save path and two handlers, the inline form is clearer. It also matches how the accessor calls at the bottom of saveBtn_Click are already written, and how the companion form's ValueChanged handlers are being written the same way.

Dropping the (decimal) casts depends on the accessors returning an integer type that converts implicitly to decimal. accessAIAccur is already assigned without a cast, and the other form's accessors are being assigned directly too, so that is probably the case here. The build will confirm it. Moving the player declarations is safe only if nothing between the old declaration and the assignment reads them. The code in between only writes file keys and touches no player, so the guess-box filler comparison still runs before accessDefFiller is updated, as its comment requires.

Behaviour must stay the same. decimal.ToInt32 still truncates, the multiplication by 1000 still happens before conversion, and the order of the addFileKey calls is unchanged: AI Time, AI SDM Odds, AI Accur, Splash Dur, Def Turn. AIAccur.Value was copied into testInt3 and then turned into a string. Calling ToString on it directly produces the same text. The empty-path checks and the accessSettSave(false, 2) arguments are not touched.

A test should set the four numeric controls and the trackbar to known values, including a fractional planning time and a fractional splash duration. It should then save and check both the written keys and the values returned by the Module1 accessors, for example 2700 for 2.7 seconds. It should also confirm that a guess box still showing the old filler is updated to the new filler, and that a box with typed text is left unchanged. It should reopen the dialog as well, to check that the stored values load back into the same controls.